In the Linux visual provider, the local variable holding an application's first top-level window is called `window1` in two methods. The name is vague and reads like a numbered placeholder. Readers should be able to see at a glance that it is the root accessible's first child. Behaviour must stay exactly the same.

Both methods take the first child of `app.RootAccessible` through `GetChildAtIndexAsync(0)` and keep the result in `window1`. The first method checks `Item2` against `NullObjectPath` and returns null if it matches. Otherwise it starts `currentPath` from that path and walks deeper. The second method passes `Item2` to `app.CreateUiElement` and hands the result to `RecursiveSearchAsync`. The name `window1` suggests there are other numbered windows, but there are none. The comment already says "first child is a window", so `firstWindow` matches both the comment and what the value is.

This is a rename only. I am not changing the tuple access through `Item2`, the null-path check, the `ConfigureAwait(false)` calls or the recursion. The variable is local to each method, so nothing outside them needs updating. No other file changes, and no new test is needed. Existing tests of point lookup and search should pass unchanged, and a build is enough to confirm every use was renamed.